The CellViewType enum carries a set of alias members, such as ProviderDetailsOpen, ProgressCell and TextCell, that duplicate the values of the canonical names. Each cell therefore answers to two names across view models, Android cells and tests. We want a single name per cell type so it reads consistently everywhere.

CellViewType currently ends with a block of aliases: ProviderDetailsOpen, ProviderDetailsClosed, ContactsScreenExpanded and ContactsScreenCollapsed all map onto ContactsScreenHeaderExpanded or ContactsScreenHeaderCollapsed, and names like ProgressCell, TextCell and ProviderLink map onto ProcessingWithDescription, Text and ProviderWebsiteLink. Because the aliases share values with the canonical members, the contacts view model returns ProviderDetailsOpen and the Android cell factory switches on ContactsScreenCollapsed while meaning the same cells. That works, but it is confusing. I am removing the aliases rather than renaming the canonical members, because the canonical names already match the resource types (ContactsScreenHeaderResource, ProviderWebsiteLinkResource) and the enum's note about the next free number, 10028.

After removal, every use of an alias stops compiling. So the view model's header case, the Android switch cases and the contacts test assertion on GetRowViewType(0, header) all move to the canonical names. The test should still pin that an expanded header reports ContactsScreenHeaderExpanded before RowClicked collapses it. Other alias uses elsewhere in the project probably exist and need a search.